On the receipt form, clicking the button that updates the ICICI bank reconciliation does nothing, and clicking the tag column in the ICICI reconciliation grid doesn't tick or untick rows. Users can't select entries or post them. Both controls should respond to clicks as they were meant to, so that reconciliation can be done from the form.

In this part of frmReceipt, btnBrUpdate_Click and GridICICIRecon_CellMouseClick are declared with the right signatures, but neither has a Handles clause. Nothing wires them to btnBrUpdate.Click or GridICICIRecon.CellMouseClick, so the code never runs. The cell handler is meant to flip the BrTag cell between CheckState.Unchecked and CheckState.Checked, and the update handler reads the tagged rows and ends by closing the form and calling frmCustomerSearch.PickDetails(False). The same gap shows up in other partials of frmDueList, whose Load, Disposed and validating handlers are getting the same fix.

I could wire the events with AddHandler in Load. But the rest of these partials use Handles, and that keeps each binding next to its method. This only works if the designer declares btnBrUpdate and GridICICIRecon WithEvents, which I still need to check. I also need to make sure nothing else already attaches these handlers, or each click would fire twice and undo the toggle. A test should check that one click on the BrTag cell flips it exactly once and that clicking the update button runs the update.